In the GPU full test session's stress loop, the variable that holds FLOPs per dispatch is named as if it held GFLOPS per cycle. The comment already warns about this, but the name still misleads readers. It should be named for what it holds so the per-cycle GFLOPS calculation reads correctly.

Right now `gflopsPerCycle` is set to `groups * 256.0 * 262144.0`. That is a raw FLOP count for one dispatch, computed with the same formula as stage 1, not a GFLOPS figure. The comment above it says so and notes that the division by 1e9 happens later, once per cycle. In the loop, `gflops` divides this value by the dispatch time in seconds (clamped with `Math.Max(ms / 1000.0, 1e-6)`) and then by 1e9. The arithmetic is correct, but the name suggests the 1e9 scaling has already been applied, which invites someone to drop or repeat it.

I'm renaming it to `flopsPerCycle` rather than moving the 1e9 division up front. Moving it would change the expression and risk subtle numeric drift, while the rename leaves the behaviour identical. The only use I need to update is the `gflops` computation. The existing comment already fits the new name. No test is needed, since the output values stay exactly the same.